On this degree-reporting page, leaving the start date or end date box empty breaks the grid load and all three export and download actions. The empty text goes to the stored procedure's DateTime parameters and fails there, so users must type both dates even when they want no limit. An empty box should mean "no date given" and be sent to the database as a null date. Paging through the results grid also does nothing, so users cannot see past the first page. Both problems block ordinary use of the page.

Each of the four places that build the `@qsrq` and `@jzrq` parameters sets `parm[0].Value` and `parm[1].Value` straight from `txtksrq.Text` and `txtjzrq.Text`. These are the grid fill, the export through `p_xwsb_tdxlss_proc`, and the two actions that call `p_xwsb_tdxlss_proc1`. The parameters are declared as `SqlDbType.DateTime`. A non-empty date string converts fine, but an empty string cannot become a DateTime, so the call fails before the procedure runs. That is why a blank date box breaks everything.

The fix is to send `DBNull.Value` whenever a box is empty and keep the text otherwise. I cast to `(object)` so both branches of the conditional share one type. I want the database to get a real SQL NULL, not a made-up sentinel date such as a minimum or maximum value. A sentinel would quietly change what the procedures filter on. I still need to check that `p_xwsb_tdxlss_proc` and `p_xwsb_tdxlss_proc1` treat a NULL `@qsrq` or `@jzrq` as "no bound". If either one compares the column to NULL directly, it would return no rows, and the procedure would need its own change.

The same two lines appear in four methods. I could pull them into a shared helper, but that is a larger change to a page that repeats this setup everywhere. I keep the same conditional inline in all four places. What matters is that none of them is missed, because any one left behind still fails on a blank box.

For paging, `InitializeComponent` wires the click handlers and `Page_Load`, but nothing subscribes to the grid's `PageIndexChanged`. I am adding the `dgData.PageIndexChanged` subscription with `Infragistics.WebUI.UltraWebGrid.PageIndexChangedEventHandler` pointing at `dgData_PageIndexChanged`. That handler probably already exists in this file and was simply never hooked up, and no other file changes with this one. I should confirm it is there and that it sets the new page index and rebinds the data. If it rebinds, it will go through the grid-fill path, which after this fix also handles blank dates.

Edge cases: only an exact empty string maps to NULL. A box holding only spaces, or text that is not a valid date, still reaches the DateTime conversion and fails as before. I am not widening the check here. Tests should cover each action and the grid load with both boxes empty, with only one box filled, and with both filled. The filled case must behave as it does today, and the empty cases must run without the conversion error. Another test should move the grid to a later page and check that it shows those rows and not the first page again.